The Balance of Fortunes bonus buttons built from the program's prefabs do nothing when pressed. Each choice button gets a collider and a ScalingButton, but the button has no message, so the balance view is never told which choice was taken. This affects the free spins, collect and super spin buttons. Because of this, the bonus cannot be played from the built views: no credit prize is paid, no free spins are started, and BullMystery's super spins are not granted. Each button in the bundle should call the balance view's handler for its own choice.

The prefab builder for the "_games/balanceoffortunes" bundle sets up four buttons through BalanceButton. There are FreeSpinsButton, CollectButton, and SuperSpinButton1 and 2. BalanceButton adds a BoxCollider and a plain ScalingButton, and it hides the idle and selected glows. ScalingButton sends its message by messageName, and nothing sets it here. A press therefore reaches the balance view but dispatches nothing. Before, tests could avoid this by calling handlers such as CollectPrize on the view directly. Now the job tests are moving to views built by each game's PrepareView from these prefabs, and they press the buttons. So the prefab itself has to carry the wiring.

Each choice maps to a handler on the balance view. The free spins button calls "PlayFreeSpins" and the collect button calls "CollectPrize". For BullMystery, the super spins take the credit side's place. The old super-spin test called CollectPrize on the view to pick super spins. So both SuperSpinButton prefabs also use "CollectPrize", and I'll leave a comment saying so, because that mapping looks wrong at first glance. I could set messageName at each call site after BalanceButton returns. But making the handler a required parameter means no future button can be added without one, and that is why I prefer it. I'll also update the summary to mention the handler.

The SlotBalanceOfFortune tests should pin this down. The balance view should come from the lobby card. Pressing collectButton should pay the credit prize and return to the game. For BullMystery, pressing freeSpinsButton should start its free spins. The super-spin test should press the super spin button and check that super spins are granted. It is worth checking that every game's balance view really exposes CollectPrize and PlayFreeSpins under those names. A mismatch would fail silently, since a message to a handler that doesn't exist does nothing.